The work order form's save path still reads the old module-level globals: g_Control_Stock decides whether a stock movement is logged, and g_Producto_Sistema supplies the receptor code on that movement and the session object passed to the post-save actions dialog. Other forms now take the session state from Principal, so this form falls out of step with them. It could log movements under a stale setting or stamp them with the wrong code. The form should take the stock-control switch and the accessing company/session from the same central source as the rest of the application.

In the save routine, the stock update always runs. The movement insert that follows is built only when g_Control_Stock is True. That insert writes the product id, an escaped description, the current time formatted with g_Formato_Fecha, the document number, and an ID_Receptor taken from g_Producto_Sistema.codigo. After saving, the routine opens frmAccionesGuardar. It passes the value in the first cell of DataGridView1's first row and lblEmail.Text, again with g_Producto_Sistema as the session argument. The problem is that these two globals are separate copies of state that the application now keeps on Principal. Other forms are being moved to Principal members, such as EmpleadoActual and TIPO_FACTURA, for the same reason.

I'll use Principal.controlStock for the condition and Principal.empAcceso for both the receptor code and the dialog argument. I'm choosing empAcceso, not EmpleadoActual, because g_Producto_Sistema was an access/company object, not an employee. Swapping in the employee would change what ID_Receptor records. The frmAccionesGuardar constructor must accept whatever type empAcceso is. I still need to check that, since other call sites pass Principal.EmpleadoActual. I also need to confirm that empAcceso exposes a codigo member and is set before this form can save. The rest of the insert stays as it is: the date format, the quote escaping, and the Estado='V' branch for negative quantities on devoluciones.

Any remaining references to g_Control_Stock and g_Producto_Sistema elsewhere probably need the same treatment before the globals can be dropped. A test should save a work order with Principal.controlStock both on and off. It should check that the stock update runs in both cases, that a movement row appears only when the switch is on, and that the row's ID_Receptor equals Principal.empAcceso.codigo.